The media map editor has two problems. Typing a new value into a grid cell, such as a barcode, does not mark the map as changed on Mono, so those edits can go unnoticed. Pasting clipboard text whose first line is a valid media map entry but a later line is not still pastes the lines that parsed. A bad line should make the paste do nothing and leave the selected rows untouched, the same as text that is not a media map at all.

The editor relies on the binding source's ItemChanged to set Dirty. Under Mono, storing an edited cell value probably does not raise it, so committing an edit in BarcodeColumn leaves Dirty false. The grid's DataGridView_RowsChanged handler already runs after edits. When it gets DataGridViewCellEventArgs with a real row index (RowIndex >= 0), it can set Dirty itself, and header events are left alone. The paste code catches a parse failure but then carries on. Whatever entries were read before the bad line reach the "Count == 0" check and get pasted. Returning from the catch throws the whole clipboard content away instead.

The editor tests should pin both fixes. One test begins an edit on row 1's BarcodeColumn, types "XY0001", asserts EndEdit succeeds, and asserts Map.Dirty. Another pastes text with a valid first line and a malformed second line, then asserts that Entries still equal A and B.